The sowing wizard, along with several other treatment and lactation forms, no longer builds against the current ValraLin library. Calls to validation items, the connection's transaction open, and grid layout loading use argument names the library probably does not recognise. Each call should use the library's real signatures so the project compiles again, while validation, transactional saving and saved layouts behave as before.

In the sow wizard, four calls pass named arguments that probably do not match the ValraLin parameters. The area-sown validation errors build a ValidationItem with page: 0. The save path calls conn.Open(withTransaction: true). The grid InitializeLayout calls gridArea.LoadLayout(includeHeaderState: true, defaultLayout: this.DefaultLayout). C# rejects a named argument whose name the callee does not declare, so these probably stop the build. The other forms have the same problem with frmSetup, CreateDecimalEditor and CellAppearance, each using a different made-up name for the same parameter.

I plan to use the library's real names: beginTransaction for Open and isMini for LoadLayout, with isMini matching what the neighbouring forms will use. I will drop page: 0 from ValidationItem. I still need to check that the constructor's default leaves these errors on the area page, since Page.Area is passed separately to AddError. The renames must keep their meaning. beginTransaction has to keep the save all-or-nothing, as the comment there says. isMini: true needs a quick look to confirm it is the right switch for this compact grid, because the old name suggested header state rather than size. A test should at least build the project. It should also show that a failed save commits nothing, and that the saved or default layout still loads on the area grid.